When a process author edits an admonition, the endpoint NotifyRespRatProcessAdmonitionUpdate notifies the wrong side. It should tell the responsible person who left the admonition that the author changed it, so reviewers learn their remarks were edited.

The controller action NotifyRespRatProcessAdmonitionUpdate takes procUid, procName and a RatProcessAdmonition body. It then delegates to _ratificationService.NotifyAuthorRatProcessAdmonitionUpdate. Going by its name, that method notifies the process author, so the "Resp" endpoint sends its message in the wrong direction: the author gets told about their own edit. The endpoint and service names simply got crossed. I don't want to change the author-facing method, since other callers probably rely on it.

My fix is a matching service method, NotifyRespRatProcessAdmonitionUpdate, and pointing the controller at it. It returns false when AdmonitionAuthorUid is null. Otherwise it calls ProcessMessageNotification with AdmonitionResolverUid (or Guid.Empty) as sender and AdmonitionAuthorUid as recipient, with the title "Замечание изменено". A test should check that the endpoint routes to the responsible-side notification and that a missing AdmonitionAuthorUid yields false with no notification sent.